The Autofac module that registers the EasyKool description converter and structure description spells out both concrete types by their full namespace inside the registration lambdas. This makes the registrations long and hard to scan. The registrations should read cleanly while behaving exactly as they do now.

In Load, the module logs and then registers two lambdas. One maps IDescriptionConverter to DescriptionConverterEasyKool, and the other maps IStructureDescription to StructureDescriptionEasyKool. Both concrete types are written with the full Obbera.Base.StructureDescription.EasyKool prefix. The file already imports Obbera.Base.StructureDescription for the interfaces, so the long names are only noise. I'll add a using for the EasyKool namespace and shorten the two constructor calls.

I could have used type aliases or switched to RegisterType. An alias adds indirection for no gain. RegisterType changes how Autofac builds the instance, and the comment documents the lambda-per-resolve, fresh-instance behaviour, so I'm keeping the lambdas and registering with no lifetime. One thing to watch is whether the new using creates ambiguity, for example another type named DescriptionConverterEasyKool or StructureDescriptionEasyKool in an imported namespace. The build would catch that. A test only needs to confirm that resolving each interface still returns the EasyKool type and returns a new instance on each resolve.